The FITS header reader rejects any header longer than 36 cards, even when a valid END keyword comes later in the file. It also keeps adding empty cards past end of file until that count is reached. Headers of any length should be accepted as long as END appears. A header should fail only when the file ends before END is found, so larger real-world FITS headers parse correctly.

Right now the loop reads each card into a fresh 80-char buffer with mFitsStreamReader.ReadBlock and ignores the count it returns. It checks for END, then marks mHeaderParseOk false once mfitsHeader.Count exceeds 36. So a legitimate header with more than 36 cards before END fails. Past end of file, cards of '\0' keep arriving and only the count limit stops the loop. The fixed 36-card cap is the real problem. Multi-block headers are normal in FITS, so the cap has to go.

I'll keep the value ReadBlock returns, defaulting it to 80 in case the read throws, and use a zero count as the failure condition in place of the card count. The check stays after the END test, so a short final card that still begins with END is accepted. A zero read means a '\0' card, which is never END, so it fails correctly. The class summary needs updating to describe stopping at end of file.

Tests should cover:
- a header with more than 36 cards ending in END, which should parse;
- a file with no END, which should fail and terminate;
- a short last card starting with END, which should parse.